On the list screen's filter panel, the two user lookups ("recorded by" and "edited by") and the six group-code lookups do not say which column of their data to show and which to return. Users may see the wrong text, or a selection may not give the value the list filter expects. The user pickers should show and return the user name. The group-code pickers should show the group's name but return its group code ID. That way filtering by user or group gives correct results, and the raw data behind each picker stays clean.

Today txtKaydedenKullanicilar, txtDuzenleyenKullanicilar and txtGrupKodu1 through txtGrupKodu6 are set up in the designer with only location, name, size, tab index, tag and event hookups. Both user editors share DynamicLoadUser_QueryPopUp, so their data is probably loaded when the popup first opens. None of the eight editors is told which column to display or which to use as its value. The user query behind them returns KullaniciAdi twice, the second time aliased as Kullanici. That looks like a workaround so the editor finds something to show without being told which column to use.

The root cause is that all eight editors rely on implicit column choice. Which column the editor falls back to depends on the data source shape and the control's defaults, not on intent. For the group codes this matters most. The user should read a group name, but the filter should compare on the ID. An implicit pick cannot express "show one column, return another".

I could set DisplayMember and ValueMember in code, for example inside the QueryPopUp handlers right after the data source is assigned. But that spreads configuration across handlers and leaves the editors undefined until the popup fires. These values never change at runtime, so I'll set them in the designer initialisation next to the other properties. The user editors get KullaniciAdi for both. Group codes 1–6 get Grup for display and GrupKodID for value. With the members explicit, the duplicated Kullanici alias in the user query is no longer needed, so I'll reduce that SELECT to just KullaniciAdi.

Edge cases. The member names must match the columns the group-code loader actually returns. I still need to confirm that the query feeding the Cari1–Cari6 tags produces columns named exactly Grup and GrupKodID. A mismatch would leave the editor blank, or throw when a value is set. The filter-building code also needs a look. If it currently reads the editors' Text for group codes, switching it to EditValue is what makes the ID reach the SQL. For users, text and value are the same name, so that side should behave as before. An empty selection still has to mean "no filter" and must not produce a null comparison.

Other places need attention because the user query loses its Kullanici column. Any other caller of that data-access method that reads a Kullanici column would break. I need to search for it and move those callers to KullaniciAdi. Any grid column or lookup column collection defined on these editors that names Kullanici should be checked the same way. Nothing else in the form's layout or events needs to change.

A test should open each user lookup and pick a user. It should then assert that both EditValue and the shown text equal that KullaniciAdi, and that the list narrows to records saved or edited by that user. For each group-code editor, picking an entry should show the Grup text while EditValue holds the matching GrupKodID. The filtered list should then contain only records with that group code. Clearing a selection should bring back the unfiltered list.